On Mono, when a user types a new value into a grid cell and then moves to another row, no UPDATE is queued, so the edit is silently lost. Typed edits should be queued as updates on row leave, just as pasted values are.

Right now dataGridView1_RowLeave records whether the row being left is dirty by reading dataGridView1.IsCurrentRowDirty. It then stores CurrentRow in FormerRow and sets RowLeft. Under Mono the grid commits the cell value before the row is left, so IsCurrentRowDirty is already false by the time RowLeave fires. The row therefore looks clean and never becomes an UPDATE. I don't want to depend on that timing. Instead I'll record the edit as it happens: a CellValueChanged handler sets a RowEdited flag, RowLeave ORs that flag into IsDirty and then clears it so the next row starts clean. The flag needs a field next to IsDirty and RowLeft, and the handler needs wiring in the designer.

One edge case worries me. CellValueChanged probably also fires while the data is being bound, or when code writes values into cells, for example paste or insert-NULL. That could mark a row dirty that the user never touched. This needs a look, because a spurious UPDATE would be worse than a missed one. A test should type a value into one row, leave it, paste into another row and leave that, and then check two things. First, both UPDATEs are queued, in order. Second, applying them leaves the table with the expected contents.